Starting location tracking while it is already running leaves the earlier location callback registered. Updates then arrive twice, and stopping the service leaves one stream still running. Also, a position whose upload fails is never retried, because the next identical update is filtered out as a repeat. Both should be fixed so tracking stays single and positions get delivered.

When tracking starts, the service builds a LocationRequest and assigns a fresh LocationCallbackImplementation to _locationCallback. If a start happens while tracking is already on, the old callback is still registered with _fusedLocationClient, but the field no longer points to it. That orphaned callback keeps delivering updates, and OnDestroy can only remove the one the field holds. So before creating the new callback, I remove the existing one if _locationCallback is non-null, with a null-conditional on the client. This seems better than skipping the second start, because a restart may carry a fresh request.

For uploads, the position is probably kept in _lastLat/_lastLng so the duplicate filter can skip it. If the send throws, the empty catch keeps it anyway, so the same position is never sent again. Clearing both fields in the catch makes the next matching update go through. Tests should check that a repeated start leaves exactly one registered callback, and that an update equal to a failed one is sent on the next attempt.